The lookup grid in this form shows its rows but none of its Nombre, Código or RUC columns, so users cannot tell which record they are choosing. These three columns should be visible, in that order, so people can identify and pick the right entry.

In the designer code, gridColumn1 (Nombre), gridColumn2 (Codigo) and gridColumn15 (Ruc) each get a Caption, FieldName, Name and Width. None of them sets Visible or VisibleIndex. In a DevExpress-style GridView a column without those properties probably counts as hidden, which explains why the captions and widths are defined but nothing shows up. The fix is to mark each column Visible and give it a VisibleIndex of 0, 1 and 2 so they appear as Nombre, Código, RUC. That matches how they are declared and the widths they already have.

Doing this in the designer file is better than toggling visibility at runtime in the form's code. It keeps the layout in one place, and the designer will write it back out the same way next time. Other columns in this view, if there are any, still need a look so their indices don't clash. A quick manual check should confirm that all three headers render in that order with their data bound.